When saving the formatted data string with overwrite on, the existing file is deleted before the new text is written. If that write fails, the user is left with neither the old file nor the new one. An overwrite should never lose the original because of a failed write.

Right now saveFormattedDataString calls FAFileFunctions.deleteFile on sPath first when bOverwrite is set, and only then calls File.WriteAllText. Any failure in getFormattedDataString or in the write, such as a full disk, a permission problem or an exception while formatting, lands in the catch after the original is already gone. The non-overwrite branch avoids this by writing to FAFileFunctions.getUniqueName(sPath). I can use the same approach in both cases: always write to the unique name first, and only when overwriting, delete the original and move the new file into its place. If the write throws, the original stays untouched.

If getUniqueName returns the same path, probably because the file doesn't exist yet, the text is already at the target, so I skip the delete and move. There is still a short window between deleteFile and Move. File.Replace could close it, but I'm staying with the existing helpers. Tests should check three things: a failed write leaves the original intact, an overwrite ends with the new content at sTarget and no leftover unique file, and saving to a fresh path writes directly.